The test harness that builds the startup scene can only cover sign-in when the test opens the sign-in page by hand. Nothing in the scene drives the real login flow, so a start with a stored session cannot skip sign-in, and the resort-list path cannot be exercised. That path includes deleting downloaded area data behind a confirmation. The scene should start the way the app does, come to the first page by itself, and hold everything the area list needs. That way tests can check the catalogue listing and the upgrade prompt end to end.

Today StartupScene.Build wires up the sign-in page, the center popup, the resort selection list and a ManyAreasDownloadUIController on the data object. No login controller is attached, so tests tick the engine and call PageSwitcher.OpenPage on the sign-in page themselves. That skips whatever decides between showing sign-in and going straight on when a session is already stored. I want FPLoginUIController on the same data object as the download controller, with firstPage pointed at s.signIn. The scene then reaches its first page through real startup logic, and tests can simply wait until sign-in or the area list is showing.

The area list probably expects a delete-confirmation panel. The list items already carry a buttonDelete, so I'm adding a MenuControllerConfirmDeleteAreaDataPanel page called "ConfirmDelete". It is built like the popup, with Title and Text children holding UILabels. I expose it as confirmDelete so tests can reach it. Whether the list finds the panel by reference or by lookup still needs a check.

The item template is the other concern. It is currently deactivated with SetActive(false). If the list instantiates it, the clones probably come out inactive too, and they may need activating by hand. A real prefab asset is active but sits outside the scene. So I'll leave the template active and parent it under an inactive "Prefabs" holder, keeping local transform. It stays out of the live hierarchy, and clones made under the list's own parent should be active. A test should pin down that a stored session lands on the area list without the sign-in page. It should also check that only active areas appear, coming-soon areas come last, and picking an area that isn't downloaded without premium brings up the upgrade prompt and starts no download.